The test helper that runs the program reads standard output and standard error at the same time, but nothing explains why. A later edit could turn this into a sequential read and let the child hang. The test also declares `arguments` and `errors` in one statement, which hides the uninitialized `errors`. Both spots should read clearly.

In the helper, the process is started and both StandardOutput and StandardError get ReadToEndAsync calls before the loop that waits on WaitForExit(1000) for up to 60 seconds. That ordering matters. If either pipe were read only after exit, a chatty program could fill the pipe buffer, block on the write and never exit. The wait would then simply time out. The code already does the right thing, so I only want a short comment saying both pipes are drained while the program runs, so it never blocks. That should stop someone "simplifying" it later.

In the test, `string arguments = ... , errors;` mixes an initialized string with an uninitialized out-style variable. I'll split `errors` into its own declaration next to `exitCode`. Neither edit changes behaviour, so no new test is needed. The existing runs should pass as before.